The creature template property tab ignores its read-only setting once its data has loaded. After a selection update the page becomes editable again whenever the tab is visible, so users can change alignment sliders and other fields on a template meant to be read-only.

The ReadOnly setter stores m_bReadOnly and only applies SetEnabledState( !m_bReadOnly ) while m_bLoaded is false. After load it leaves the job to UpdateFromSelection. That method currently calls SetEnabledState( m_bIsTabVisible ) and never looks at m_bReadOnly. So a read-only page becomes enabled as soon as a single creature template is selected and the data has loaded. I fix it at that one place by enabling only when m_bIsTabVisible && !m_bReadOnly. I would rather not have the setter also apply the state after load, because then two paths would compete for it. The setter's comment needs updating to say that UpdateFromSelection also honours the read-only flag.

Edge case: if ReadOnly changes after load, nothing takes effect until the next UpdateFromSelection. That probably needs a look, since the setter deliberately skips the call then. A test should set ReadOnly, load, select one template, and check that the controls stay disabled. With ReadOnly false, the same steps should leave them enabled.